When loading shape files for a map chart, fetching several binary readers at once never reports back if any single read fails. The completion event simply never fires, so the caller waits forever and gets no error to show or log. What's wanted is that the batch always signals completion once every read has finished, and that a failure is reported to the caller along with the readers, instead of the operation silently hanging.

Right now each processor's completion handler adds its reader to the shared readers dictionary and calls monitor.RegisterComplete with e.Error == null. The existing comment says ProgressMonitor only raises Completed once every reader reported success. So one failed read gets recorded as false, Completed never fires, and OnGetBinaryReadersCompleted is never called. The args are also built with a null error, so even on success there's no channel for failures. I'll keep a local error variable next to the dictionary and capture the first non-null e.Error in each handler. I'll always register completion as true so the monitor fires after every URI has finished, then pass the captured error into GetBinaryReadersCompletedEventArgs. I'm keeping ProgressMonitor as it is because I haven't checked what else uses it and relies on its success-only semantics.

Edge cases: the first error wins and later ones are dropped, which is fine for a single Error slot. Readers from failed reads still get stored, and their e.Result may not be usable, so callers should check Error before trusting Result. The duplicate-URI Add throw stays as it is. The args doc comment needs updating to say it now carries the first read error. A test should make one URI fail and confirm the completion event is raised exactly once with that error. It should also confirm an all-success run still completes with a null error.